The train engine panel's max-forward and max-backward buttons have to downcast the vehicle's template to the train-specific template type just to read the maximum speed. The cast is noisy, and it is fragile: nothing stops a train from holding the wrong template kind. The wanted outcome is that a train vehicle's template is already known to be a train template, so callers read its max speed directly.

Right now onClick_maxFwd and onClick_maxBwd reach through parentTrainTopGO.parentTrainVehicle.vehicleTemplate and cast it to TrainVehicleTemplate before reading maxSpeedInSlotsPerTick. The value goes into a SetTrainDesiredSpeed lockstep event, negated for backwards, along with the isFacingTowardsFrontOfVehicle flag. The cast exists because vehicleTemplate is probably typed as a general vehicle template on a base vehicle class. Every place that needs train-only template data repeats the cast, and a wrong template would only fail at runtime when someone clicks the button.

My plan is for the train vehicle to expose its template with the train template type, so the cast goes away. That could mean a strongly typed field or property on the train vehicle class, or a generic base. Adding a small helper in this panel to hide the cast would leave the runtime risk where it is, so I'd rather not. This panel then changes only by dropping the casts. The negation and the facing flag stay exactly as they are. Other code that casts vehicleTemplate for trains, and wherever train vehicles get their template assigned, probably needs a look so they all agree on the type.

A test should check that both buttons still send a desired speed of plus or minus the template's maximum, with the same facing flag.